The dropdown search for switch class-of-restriction records uses names for the search operators and comparison operatives that the rest of the codebase no longer uses. Across the project, callers of the search utilities are moving to one spelling of the operators. This file still refers to the AND/OR group operators and the equals operative by the old spellings, so it no longer matches everything else. I want it updated to the current names. The search it builds should behave exactly as before, and it should compile alongside the other callers.

At present this method builds a top-level Search.Group with Search.SearchOperator.AndOpr. When there is one switch, it adds a single SwitchGUID equality item. Otherwise it builds an inner group with OrOpr and adds one Search.SearchItem per switch GUID using Search.Operative.Equals. It does the same for the COR name GUIDs, skipping Guid.Empty and adding the group only if it HasItems. Other callers I am updating use several spellings, including op_AND and AndOperator, and they are converging on SearchOperator.[AND]. So here I need [AND] and [OR], and Operative.Equal in place of Equals.

The brackets are not required after a dot, although AND and OR are reserved words in VB. I considered keeping the old names as aliases in the enum so that untouched callers still compile. Doing so would keep the inconsistency I am trying to remove, so I am renaming at every call site instead. Whether the old enum members still exist, and whether other files still use Equals or the Opr forms, still needs a look through the project. The change is mechanical, and the logic stays the same. The Debug.Assert on lstSwitchID.Count, the single-switch branch that uses the string "=" Search.Item, the Guid.Empty skip and the HasItems guard are all left alone.

A test should pin down that the resulting group joins its top level with AND. It should check that several switch GUIDs produce an OR subgroup with one equality item each. It should also check that a COR list containing only Guid.Empty adds no subgroup. If the generated SQL text can be observed, the equality items should still render as "=" comparisons on SwitchGUID and NameGuid.